The state fields on the shared element-state object have opaque names: `ei`, `ue`, `agy`, `ej`, and a method `alb`. This makes the hide-text and early-return checks in the render code hard to read and maintain. Give them meaningful names across the generated visualization elements, with behaviour kept exactly as it is.

In this render routine, the early return happens when the range arc's TextConfig (`bxl`) is not the shared `Constants2.NullObject` and its `ei.ue` flag is set. The inline comment calls that flag the GetHideTextState check, but the name itself tells a reader nothing. The same type is being renamed elsewhere. `ei` becomes `Source`, `ue` becomes `IsEnabled`, `agy` becomes `IsFocused`, `ej` becomes `ChangeMask`, and the override `alb` becomes `Deactivate`. So this file has to follow, or it will stop compiling.

The edit here is purely a rename. I keep the condition exactly as it is: the reference-inequality test against NullObject, the short-circuit `&&`, and the return of `Res`. Nothing in the logic changes. The useful thing to verify is that behaviour is identical. Elements whose flag is set, and whose config is not the null object, should still return early. All other elements should still render. I also still need to search the rest of the project for leftover uses of `ei.ue` and the other old names.